SendDataToAnalytics is meant to report failure by returning false so the caller keeps the record and tries again later. Today, a network error during the request throws instead. That exception escapes, and the failure never comes back as a simple false.

Right now SendDataToAnalytics already returns false when NetworkUtil.NetworkIsConnect() reports no connection, and it also returns false on an earlier check before the send. The comment even states that exceptions from the request itself are not caught. Once we reach the send, calls like request.GetRequestStream() and the response handling can throw on timeouts, refused connections or dropped links. The caller then gets an exception instead of false, which breaks the contract that a failure should just keep the record for a later try.

I'll wrap the send section, from writing the stream through response.Close() and request.Abort(), in a try and return false from a catch on Exception. I'll update the comment to match. I'm catching broadly on purpose, because any failure here means "retry later." The early checks stay as they are. One edge case is an exception after the write but before close: the response may not be closed, which is probably acceptable here. A test should make the request throw and assert false is returned without an exception.